When the FACE code is present, the print report stops applying field permissions after it hides YCODE, so later fields whose AUTH is "0" stay visible. Header labels are also hidden unreliably when the header and detail sections hold different numbers of controls.

Today, inside the loop over permission rows, the YCODE case hides the YCODE control and its lbycode label when bFaceVisible is set, then runs a break. That break leaves the whole row loop, not just this row. Every row after YCODE never reaches the AUTH test, so their fields and labels stay visible. The comment says the intent is only to skip the AUTH test for this row, which is exactly what continue does. I change the code and reword the comment to match.

In the AUTH "0" branch, one loop bounded by rep.Detail.Controls.Count indexes both Detail and PageHeader controls. If PageHeader has fewer controls this throws. If it has more, the "lb" + lowercased name label past that count is never found. I split it into two loops, each bounded by its own collection. The YCODE branch's lbycode lookup should probably get a look for the same mismatch. A test should cover a FACE report where a field after YCODE has AUTH "0" and is hidden, and one with unequal header and detail control counts.